The folio code is full of small noise: casts that change nothing, temporaries that are returned right away, unused locals, a misspelled variable, and names that read badly. Tidy it so the code reads cleanly and analyzer warnings go away, without changing any behaviour.

In FolioTimingFormulaManager, the observation of the runtime formula passes dynamoCore.TryGetPerson(personId) to IExpressionObserver.Observe with an explicit (IDynamoEntity) cast. One other call site I am tidying, IsTrue in FolioPersonStatusSet, passes an IDynamoPerson where IDynamoEntity is expected in the same way. That tells me the person type probably converts to IDynamoEntity implicitly. If so, the cast is redundant and only adds clutter. Dropping it should bind to the same Observe overload and pass the same object. I still need to check that no other Observe overload makes the cast decide which one is chosen.

This is one part of a wider cleanup. It removes pointless temporaries before return, unused views locals, a redundant nullable cast, the typo alertingViewPersepective, and a couple of unclear names. None of these should change behaviour, so the proof is that the project compiles and the existing timing-formula and status tests still pass unchanged. No new test is needed.